The network request handlers, including the login bonus one, name their response parameter as `NWBase.NetWorkBase`. That spelling no longer fits how the base network type is reached, so these classes should refer to it as plain `NetWorkBase` and build again. Nothing about how they behave should change.

Each request class overrides `Perther` and `ErrorPerther` from `NetworkRequestBase`. Both take an error status and a network object, and today that object's type is written as `NWBase.NetWorkBase`. In this file `Perther` casts it to `NWLoginBonusGet` and sets fields such as `is_last_date` in `m_ResponseData` from `last_day`. `ErrorPerther` builds a fresh `Response`. The qualified name is the problem. The base type is probably now reached as plain `NetWorkBase`, with the `NWBase` prefix gone or moved. If so, these overrides stop matching or stop resolving, and the project breaks.

I'll switch the parameter type to `NetWorkBase` and leave the bodies alone. I could add a using alias for the old name instead, but that would keep the stale spelling alive across every request class. The same edit has to go into all the sibling requests, as well as private helpers that take the same type, like `MaintenanceView`. I still need to check `NetworkRequestBase`'s abstract signatures. The real test is that everything compiles, and that the `as` casts still hand back the concrete NW types so responses fill in as before.